When the server is unreachable, or a request fails, the terminal's background API calls crash. This happens when it fetches the current plan, the scheduled music list and pushed music, and when it reports software errors. The HTTP post returns nothing, and the code then tries to parse that missing response as JSON and read fields from the result. A failed network call should be harmless. The call should just do nothing this time around and leave existing state alone, so a flaky connection doesn't take down playback or the UI.

Each of these API methods builds a query string and calls ConnectionBase.GetInstance().Post with a timestamp body. It hands the returned string straight to JsonHelper.FromJson, then reads .result off the deserialized object: CurrentSongInfo in the two plan-related methods, getPushMusicListResult for pushed music, and SoftErrorInfo in the error-report path. This points to Post returning null when the request fails. That null then flows into FromJson, and the object that comes back, or the deserializer itself, blows up on the first field access. I should confirm in ConnectionBase that null is how failure is signalled, rather than an exception or an empty string, because that decides what to guard.

The smallest fix is to bail out right after the Post call when the response is null, before any deserialization. The first three of these methods already do nothing unless result == 0, so returning early on a null response is the same "nothing to update" outcome the code uses for a non-zero result. I considered wrapping each method in try/catch. That would also hide real parse or logic bugs, and an explicit null check states the intent more clearly. Making FromJson tolerate null would still leave the result-field access dereferencing null.

One edge case is an empty or whitespace response. It is not null, so this guard doesn't catch it, and it probably deserves a look in ConnectionBase. Other callers of Post elsewhere in the project likely have the same pattern and should be checked too. A test should stub Post to return null for each of these calls and assert that the method returns without throwing and without changing the current song or music list state.